The example build stops at level 21 and repeats only three designs to reach the first level of world 2. The game's islands count 20 levels each, so there are really 40 levels across the two. Because of this, the real ending is never reached by winning the last level: the share text shows a rating of 0/63 when it should be 0/120, and nothing checks that finishing level 40 plays the outro and opens the game-end bar. The build should cover all 40 levels, and the tests should confirm both of these.

The game flow tests currently expect the share string "I scored an IQube rating of 0/63". The example build's levelCount is 21, so the maximum rating comes from that shorter run. Now that the build repeats its three designs over the 40 levels of the two islands, twenty per island as CharacterIslandScript counts them, that maximum changes. The expected text becomes "0/120", which fits three stars over forty levels. I still need to look at where the share text is built to confirm that is how the figure is worked out.

The existing test reaches the ending through level 21 and the map button. It asserts that world 3 is unlocked, the outro cutscene is active and the game-end bar is Onscreen. It does not show what happens when the player actually wins the final level. I add a separate test that opens level 40 with levels 1 through 39 already won and world 2 unlocked. For that, the test helper's Level gains an optional count of won levels that writes a StarsForLevel entry for each one. The test then swipes the cube at 3,0 to the left on the main grid, waits, and presses the next-level button on the level end panel. It asserts the same three outcomes.

Level 40 presumably reuses the level 1 design, where that single swipe clears the grid; this is why the swipe coordinates match. The frame counts are generous, so that the level-end panel, the outro and the bar slide-in all have time to finish. The test should fix the world unlock, the outro being active, and the bar state together, so that a silently skipped outro does not pass.